Several methods in the BackupTray tray class use meaningless local names such as `str`, `str1`, `empty`, `flag`, `chrarr` and `strArrays`. In one method `empty` holds the operation title. In another it holds file content. Elsewhere `str` is a user name or a path. This makes the server-stop handler, both progress-message handlers, the encrypted-file migration helper and the exclude-list loader hard to read and review. Each local should have a name that says what it holds. Behaviour must stay exactly the same, with no change to files written, messages parsed or UI updates.

Right now the class reuses a few generic local names across unrelated methods. In Instance_ServerStopped, `str` receives the UserName read by ReadUserProfile and then forms the per-user `backup_term_`, `Localbackup_term_` and `restore_term_` file names. In the TCP response handler and in the pipe message handler, `strArrays` is the result of splitting on "::", and `empty` ends up holding "Backup", "Restore" or "Local Backup". That value goes to frmProgress.SetTitle and also starts the balloon text. In ReadEncFromOldFileAndWriteToNewFile, `empty` is the file content and `flag` is the return value. In ReadAndLoadNonDefExData, `chrarr`, `empty`, `strArrays`, `str1` and `str` are the line-break characters, the file content, the lines, the current line and the path taken from it.

Nothing here is broken. The cost is readability. The same identifier `empty` means a title in one method and file content in another, and a reader has to trace each assignment to see what a variable holds. The nearby comments already describe these values in domain terms like optype, data, path and flag character, and the code should use the same words.

I'll rename each local to what it holds: `userName`, `parts`, `operationTitle`, `content`, `result`, `lineBreaks`, `lines`, `line` and `path`. I'm keeping the edit to local renames only. Extracting a shared helper for the "::" split, or for picking the title from optype, would be tempting because both progress handlers look alike. But they use opposite layouts. The TCP path is "<optype>::<data>" with the parse outside the try. The pipe path is "<data>::<optype>" with the index read inside the try. They also handle different optypes. Merging them would change behaviour, and this job is only about naming.

The risky spots are the ones where a local is used indirectly. In ReadAndLoadNonDefExData the lambda passed to Any captures `str`, so the captured name has to change together with every use in the Items indexers and in Items.Add. Otherwise it would still refer to the old name, and there is no other local of that name in the method, so it would not compile. Locals passed by `ref` to ReadUserProfile and Read_File keep working under the new names. I need to check that none of the new names clashes with a field, property or parameter in the same scope. `userName` differs from any `UserName` member by case, which C# treats as distinct. `path` in lower case does not hide System.IO.Path. `parts` and `result` are not used elsewhere in these methods.

No other file should need to change, because only private method bodies are touched and no signatures change. The existing comments describe behaviour, not variable names, so they stay as they are. Existing quirks are left untouched because they are outside the scope of a rename: the split outside the try, a one-character line producing an empty name, and the migration helper returning true when nothing was copied.

A test should confirm that behaviour is unchanged. The exclude loader should turn a line like "C:\Temp1" into a checked item "C:\Temp", and update Checked on an existing item of the same kind rather than adding a duplicate. The balloon text should still start with the operation title for optype 1, 2 and 5 on the TCP path. The server-stop handler should still write the three per-user term files only when a UserName is read. The encrypted-file helper should still delete the old file only after a successful non-empty write. A clean build is the main check that the closure and ref arguments were all renamed consistently.